The protobuf serializer model code wraps every nested-message and repeated-field call in an explicit cast of `this` to the matching `ISerializer<T>`. The model already serves as that serializer, so the casts add nothing. They make already long lines much longer and bury the field number and target in type names. Examples are the SteamTV home page templates, the store item purchase options and extra details, and the game notification title and users. I want these calls to read cleanly across all the serializer model files. Reading and writing must behave exactly as before.

Today each `ReadMessage`, `WriteMessage`, `ReadRepeated` and `WriteRepeated` call in the model passes `(ISerializer<X>)this` as its last argument. In `SteamTVProtobufModel` that covers the eight home page templates (fields 2 through 9), the conveyor belt's `broadcasts` list, the single broadcast entry, and the game list `entries`. The same pattern shows up in the store item purchase option model (`Discount` list, `RecurrenceInfo`), the WebUI extra details (`anticheat`, `ai_generation_service`, `season_pass`, the EULA list), and the game notification `title` and `users`. Every call except the game notification `title` read and write names the element type twice: once as the generic argument and once inside the cast.

The cast is probably an identity reference conversion. The model class almost certainly implements `ISerializer<T>` for each of these message types, since it already relies on `this` being accepted as one. Where the call spells out its generic argument, for example `ReadMessage<CSteamTV_HomePageTemplate_Event>`, the parameter type is fixed. Passing `this` then needs only the implicit conversion to that interface. I still need to confirm the interface list on each partial model class, and the compiler will settle it.

I am dropping the casts rather than adding a typed helper property per message. A helper property would just add another member per type. Plain `this` keeps the call shape the same and removes the duplication. One side benefit: with the cast gone, a missing interface shows up as a type error on the argument itself. The class is sealed, so the cast would probably have been rejected anyway, but the plain argument states the intent directly.

The riskier case is the calls that rely on type inference. In the game notifications code, `state.ReadMessage(default, __val_title, this)` and `state.WriteMessage(3, default, __val_title, this)` carry no explicit type argument. Before, the cast gave the compiler a second exact source for `T`. Now `this` implements many `ISerializer<>` interfaces, so inference probably gets nothing unique from it and has to fix `T` from `__val_title` alone. That should still resolve to `CGameNotifications_LocalizedText`. It also depends on there being no other `ReadMessage` or `WriteMessage` overload that could bind differently, and I need to check that before trusting it. If anything becomes ambiguous, I will add the explicit generic argument rather than bring back the cast.

Nothing else in these methods changes. The field numbers, the `SerializerFeatures` flags, the merge behaviour of passing the current value into `ReadMessage`, and the null checks before assignment all stay as they are. So do the field accessor writes for lists, the `ShouldSerializetitle` guard, and `AppendExtensionData`. The unshown models need the same treatment, so I will search the project for the remaining `(ISerializer<` and `(global::ProtoBuf.Serializers.ISerializer<` casts on `this`. That keeps the style consistent everywhere.

Tests should pin down that the bytes and objects do not move. A round trip of a home page template with several sub-templates set should produce identical output before and after. So should a conveyor belt with multiple broadcasts, a purchase option with discounts and recurrence info, and a notification with title and users. A stream with field 2 repeated should still merge into one takeover object. A null or empty `broadcasts` list should still come back as an empty list. Unknown fields should still survive a read followed by a write.